The LD Recorder should open from Online > LD Recorder inside the programmer itself, with its windows in the same process. Today its recording/replay window only cooperates with a separate monitor-only ladder view and with the programmer's global application window. As a result, when the recorder shows a ladder in the programmer's normal ladder view, recording and replay do not find that view, do not redraw it and do not collect its unit. Replay should drive the ladder view that the recorder opens for the unit. It should also stop needing a third-party UI library.

Right now frmmonitor looks through this.main.MdiChildren for windows of type frmLDmonitor. It uses their ip_address to pick the view for a controller and calls ctrl_view(block) on it. When it stops recording it collects each view's Name and ip_address into ldData. It switches frmLDmonitor.online_flag on when it has data or stops recording, and off when recording starts. To redraw, it asks Program.App.Get_Select_Form() for the front view. The recorder's main window now puts an frmLD in its MDI area, not an frmLDmonitor. So every one of those type checks misses. Program.App is also the wrong place to ask: the view to redraw belongs to the recorder window that owns this frmmonitor.

I could keep a separate monitor view class beside frmLD. That would mean keeping two ladder renderers in step. Instead I'm giving frmLD the few members the recorder needs: an ip_address string defaulting to "", a static online_flag, and a ctrl_view(CBlock) that just invalidates the picture box. frmmonitor then only swaps the type name at each use. For the redraw it calls this.main.Get_Select_Form(), which returns the active MDI child as an frmLD, or else the first one. The null check before reDraw stays. The Syncfusion using goes too. I still need to confirm nothing else in this file uses that namespace.

There are a few edge cases. online_flag is static on frmLD, so it is shared by every ladder view in the process, including the programmer's own editors. I need to check that nothing in frmLD's normal editing behaves differently while the flag is set. Views that the recorder did not open keep ip_address at "". The per-controller match in the replay loop only hits a view whose address equals the unit's. However, the ldData and enabled-block loops visit every frmLD child of this.main, the recorder's window, so they take in only the views in the recorder's MDI, not the programmer's views. That is probably harmless inside the recorder's own MDI, but it is worth a look.

A test should open a ladder in the recorder for a unit on a loopback address and start recording. It should check that online_flag goes false when recording starts and back to true when it stops. It should also check that ldData holds the view's name and unit address, and that replayed monitor data for that address reaches and redraws the recorder's frmLD.